The game top panel's energy and reward code no longer lines up with the shared game data model. It still uses the old name for the "energy added" update type and the old single-coin reward type name. It also imports two namespaces the file does not need, which probably no longer exist. So it does not build alongside the rest of the project. I want it updated to the current names, with no change in behaviour: first-launch energy, VIP instant energy and free-timer energy grants still record the same amounts and descriptions, and coin rewards still fly to the coin counter.

Three places in this panel grant energy through the block-energy update path. The VIP instant grant sets the amount to the current amount plus `EnergyInstantly` under "Purchase/VipPackagesInstantly". The first-launch setup sets `StartEnergy`. The free-timer reward clamps current plus reward to `MaxEnergyAmount` under "FreeEconomy/PackagesByFreeTimerReward". All three pass `BlockEnergyType.Add`. The reward animation picks its destination point by checking `type == ColorGarden.RewardType.Coin`. The shared enums now use different member names, probably `BlockEnergyType.Package` and `RewardType.Coins`, so these references go stale. The usings for `Assets.Scripts.FreeEconomyRewards` and `Game.Scripts.Utils` are probably dead in the same way. Other files in this change also drop imports of namespaces they no longer need.

I see two ways to fix this. I could add the old member names back to the shared enums, or I could move this file onto the names the model now uses. The other files are already aligning to the current model, so I move this one too. Keeping old aliases alive would mean two names for the same meaning in the energy type. That could split any code that switches on the type. So each grant here becomes `BlockEnergyType.Package` and the coin check becomes `RewardType.Coins`. The amounts, description strings and timer logic stay as they are. That includes the clamp in the free-timer path, the exact-equality cap check on first launch, and recomputing configs after the VIP grant. I also drop the two unused usings. Before removing them I need to confirm nothing else in the file resolves through those namespaces.

The rename only keeps behaviour if `Package` carries the same meaning downstream that `Add` did. That is, `UpdateBlockEnergyAmount` should treat it as a plain grant and not as something with different bookkeeping or analytics. That still needs a look at the handler. I also need to search the rest of the project for any remaining `BlockEnergyType.Add` or `RewardType.Coin` references, since other callers may have the same problem.

A test should pin down a few things. The first-launch path stores `StartEnergy` with the package type, and it sets the timer to `DateTime.MinValue` only when the amount equals the cap. The free-timer reward stores the clamped value, for example 28 + 5 with a cap of 30 stores 30. The VIP grant records its description with the package type. For the animation, a `Coins` reward should target `_finishCoinAnimationPoint` and every other reward type should target `_finishEnergyAnimationPoint`.